The stage nine phase-change answer tile assumes its Vertical neighbour list is at least as long as its Horizontal list, because each index reads both lists. A tile with more vertical than horizontal neighbours (or the reverse) either misses some neighbours or indexes past the end of a list. Tapping a tile should flip every listed neighbour, whatever the length of each list.

Right now FixedUpdate in Answer_PhaseChange_S9_4 loops i from 0 up to lenhor and calls ChangePhase(i). ChangePhase toggles anshor[i] and ansver[i] with no bounds checks, and their renderers turn black or red to match. The summary comment says Vertical must be at least as long as Horizontal. So extra vertical neighbours are never flipped, and a shorter Vertical list probably throws an out-of-range error. I could require equal lengths, or loop over the two lists separately. I prefer to keep a single loop that runs while i is below either length, and to guard each half of ChangePhase with its own i < lenhor or i < lenver check. That keeps the direct-flip design, where neighbours' own changing flags stay false so no chain starts. I also update the comment.

In the stage nine board test I give tiles[0] two vertical neighbours, tiles[5] and tiles[10], and one horizontal neighbour, tiles[1]. I set tiles 0, 1, 5 and 10 to false, tap tiles[0], and assert that all four become true, with tiles[5] shown red. That pins the case where Vertical is longer than Horizontal. The opposite case rests on the mirror i < lenver guard.